The mission tests do not match how the game is really played, and they check too little. The loading-screen test starts the engine by hand, so it skips the fresh save folder and cleared log that other tests get. The quit and retry checks send their messages straight from active play, not after the level has been failed. The analytics save check only looks for the play-time tag, not its value. The tests should follow a real player's path and confirm that the saved play time is at least the time actually played.

J1 calls Scenes.Register and Engine.Start("scene_loading") itself. Every test that uses World.Start gets a new temp save folder and an empty Logs list first, so J1, like J25 in the UI tests, can pick up save data or log lines left by an earlier test. I can't use World.Start here, because it runs 3.5 seconds and expects LevelManager to exist. J1 needs to watch the loading screen from its first frame. So I'm splitting the setup part of Start into a separate entry point that only loads, and Start will call it before running. J1 then uses that entry point, and J25 in the UI tests can do the same. Once J1 uses it, System.IO is probably no longer needed here.

In the mission test, QuitLevel and RetryLevel go straight to LevelManager while the level is still running. A player probably reaches quit and retry from the failure screen, so I'll call LevelManager.Instance.LevelFailed() first and then send each message. The checks after that stay the same: back to Menu with timeScale 1, the mission objects gone, and a retry that lands in Ingame on plane 1.

The analytics check passes as long as a TotalPlayTime element exists, even if it holds zero. I'll pull the element's text out with a regex and parse it with CultureInfo.InvariantCulture, so a locale that writes commas can't break the parse. Then I'll assert the value is at least 2, which matches the two seconds run before the failure. If the tag is missing, the match is empty and the parse throws, so the test still fails, which is what I want.